Message classes such as PPGFrame, PPG, IMU, IMUFrame and SceneColor declare their timestamp as TimeSync.Timestamp. That nested path leaks into every property, constructor and equality check, and it makes the public API awkward to use. The timestamp type should be reachable directly under the IXVEVO.Cylaria.Messaging.Messages namespace, so that callers and the message classes refer to it simply as Timestamp.

Right now PPGFrame types its Timestamp property as TimeSync.Timestamp. Its constructor assigns a new TimeSync.Timestamp(), and Equals compares through EqualityComparer<TimeSync.Timestamp>. The sibling message classes repeat the same qualified name, and some also use it in GetHashCode and in seealso crefs. The timestamp type is becoming a direct member of the Messages namespace, so these references have to drop the TimeSync qualifier. If they keep it, the code will probably stop compiling. I could add a using alias or keep a forwarding type under TimeSync, but that keeps two names for one concept. A plain rename across every message class is cleaner.

PPGFrame's behaviour does not change. Equals still compares Data, LEDCurrents, Timestamp and MessageVersion in the same way. The doc comment here already points at a bare Timestamp, so it needs no edit. Other call sites, serializers and tests that name TimeSync.Timestamp still need a look. A test should check that a new PPGFrame has a non-null Timestamp and that two default frames are still equal.